The session state viewer does not build against the current state of the project. It has no constructor that runs its designer setup, so the inspector, info panel and other child controls are never created. It also still calls key, availability and tree-selection members by short, unclear names that the host form, cache item and display options classes no longer provide. The same classes have moved into the browser's namespace, so they are not found from this file either. The viewer needs to compile again and show a stored item's key, contents and linked objects as before.

ShowItem relies on fields such as infoPanel, inspector and contentsBox, but nothing in the class builds them. Without a constructor that calls InitializeComponent, the first call to infoPanel.LoadItem would fail on a null field. Other forms and controls in the project are getting the same fix: an explicit constructor that calls InitializeComponent. I'll follow that pattern here rather than creating the controls lazily inside ShowItem, so that the designer layout stays the single source of truth.

The other breakage is naming. DisplayOptions.nr, item.je() and hostForm.lx are unclear names, and the types behind them now expose readable members. HostForm has SelectObject(StateServerKey), which returns false when the tree holds no such object. CacheItem is read through GetKey(), as HostForm already does. The DisplayOptions call becomes CheckAvailability. I'll keep the arguments and control flow as they are: the true argument, the early return when the check fails, the IsSessionKey branch, and the message box when selection returns false. This is a rename, not a behaviour change. HostForm, DisplayOptions and ResourceStrings now live in the DotNetBrowser namespace, so the file needs a using for it.

Some other callers may still use the old names. These are probably the content cache and the other item panels, and they still need a look. A test should construct the viewer and check that its child controls exist. It should also call ShowItem on a cache item whose key is a session key and confirm the status text branch runs. Finally, clicking a key link should call HostForm.SelectObject with the link's Tag and show the message box only when that returns false.